The native-call wrappers for the ProRes and DV video parameter classes check for failure with `callResult.success == (byte)0`. The `(byte)` cast does nothing and clutters a check that repeats in every wrapped method. It also probably draws redundant-cast warnings from the IDE or analyzers. I want every one of these failure checks to compare `success` against plain `0`, in the ProRes mutable wrapper and the matching DV const and mutable wrappers alike. Behaviour must stay exactly the same: a zero success byte still throws with the native error text, and any other value still returns normally.

Every wrapped method follows the same shape today. It calls a P/Invoke entry point such as `garbetoCore_IVideoParameters_ProRes_Mutable_GetVideoStoredWidth`, gets a `garbetoResult` back, and tests `callResult.success == (byte)0`. When that test is true, it reads `callResult.msg` with `Marshal.PtrToStringAnsi` and throws a `System.Exception` carrying that text. Getters cast their out value to the right enum or return the `UInt32` as is. Setters pass the enum through `Convert.ToInt32`. The string getter converts its buffer and deletes the native string before it does the check.

The problem is purely how the check reads. The cast exists only to compare against the literal. C# promotes a byte operand to int for `==`, and it accepts the integer literal `0` directly, so `(byte)0` and `0` give the same comparison. The cast adds noise to a line that appears in every method of every wrapper. It also probably sets off redundant-cast diagnostics, and those hide warnings that matter. Inside the ProRes mutable wrapper alone it appears in the getters for codec variant, codec family, chroma, stored width and height, and the string getter, as well as in `SetProResCodecVariant` and `CopyFrom`.

The code invites a larger refactor. The same four-line failure block repeats everywhere, and it could move into one helper that takes a `garbetoResult` and throws. A named constant for failure would be another option. A third would be changing the `success` field to a `bool` with a marshalling attribute. I am choosing none of them here. A helper changes the structure of dozens of methods across many files. A constant adds a name nobody asked for. Retyping the struct field changes how it marshals and puts the native contract at risk. Dropping the cast is mechanical, needs no review of the interop layout, and leaves each method's control flow alone.

The edge cases come down to the type of `success`. Whatever numeric type the `garbetoResult` struct declares for that field, comparing it with the literal `0` is still valid, and for byte the result is identical. Nothing about when an exception fires changes. Values of 1, 255 or anything else nonzero still count as success. The order of operations also stays put: the enum cast before the check, and the string conversion and `garbetoString_Delete` before the check, are untouched. This change only concerns the comparison, so I will not reorder anything.

The same edit has to go into the DV const and DV mutable wrappers. Those have the same pattern in `GetDvCodec`, `SetDvCodec`, the codec family, variant and chroma getters, and the stored dimension getters. Other video parameter wrappers in the project probably repeat it too and still need a look, so that no file is left half converted. If some template or shared source emits these bodies, it should change as well, or the cast will come back. I will check that.

Tests should fix the unchanged contract, not the text of the source. For a representative getter, setter and the string getter, a result with `success` of zero must throw `System.Exception` whose message equals the ANSI text behind `msg`. A nonzero `success` must return the converted value, or complete without throwing for setters. A clean build with no new warnings confirms the comparison still type-checks everywhere it was touched.